In the update routine, the reader that opens the per-file ".txt" date companion is named as if it were a string, which breaks the project's naming convention and misleads anyone reading the code. It should be named as an object, with behaviour unchanged.

For each file being checked, the code looks for a companion ".txt" file next to it under g_str_Ruta_Principal. If one exists, it opens a StreamReader, reads the first line and parses it with DateTime.ParseExact using "dd/MM/yyyy HH:mm" and the invariant culture into dtt_Fecha, then closes the reader. The reader is called str_sr. Elsewhere the prefixes follow the type: str_ for strings, dtt_ for dates, arr_ for arrays, g_ for globals. A str_ prefix on a StreamReader is therefore misleading, and sr is not a meaningful name.

I rename it to obj_Lector, which marks it as an object and says what it does, and I update its three uses: the declaration, the ReadLine call and Close. The variable is local to this block, so nothing outside it refers to it. The parse, the path and the fallback date of 1 January 1900 stay the same. The reader is still not closed if parsing throws, and that is worth a separate look. A test only needs to confirm that a valid companion file still yields the same dtt_Fecha.